The QR threshold loop names its byte counter `i`. That hides what the value means: it is the threshold passed to `ThresholdBitmap` and written to the log. This matches a wider cleanup of cryptic local names, such as `QR` and `tsvr` elsewhere. Behaviour must stay identical.

The decode loop starts a byte at 0xE0 and steps it down by 0x10 while it stays above 0x11. The comment above it gives the values as 224, 208, … 32, which is 13 passes. Each pass logs the value under "QR threshold", thresholds the bitmap with it, and tries `reader.Decode`. The variable is the threshold, yet it is called `i`, so a reader has to work out its role from the call sites. I'll rename it to `threshold` in the loop header, the log call and the `ThresholdBitmap` argument. I'm not pulling it out into a named array of thresholds. That would change more than a rename needs, and the comment already explains the bound that stops the byte from wrapping.

Type, start value, step and bound all stay as they are, so the sequence and the pass count do not change. No other file depends on a local name. A test only needs to confirm that the same decode results and the same logged threshold sequence still come out.